The example session's LabFusion part stops after healing the networked player for two seconds. It never shows reviving him once he is down, or his punch landing on the Dell. That leaves the revive path and being hit over the network undemonstrated in the played session.

Right now, with Fusion loaded, the session faces the networked player and fires for two seconds. It turns back toward the NPC before logging his health, then puts the gun away with the double tap of B. I want to extend that branch. First log his health while still facing him. Then knock him down with TakeDamage for his full curr_Health and keep firing for 6.5 seconds. Since he was healed only moments ago, the revive RPC should go out only after a 6 s channel, and the extra half second gives margin. After that I turn back to the NPC, have him punch the Dell, and print a Fusion summary.

This needs a couple of helpers on the Fusion world side, the punch and a describe, both kept out of line like the other methods there. The header comment of the session has to mention the new steps. A test should pin the order of the output and that the revive actually lands within the 6.5 seconds.